When importing a DXF file with the option to treat polylines as polygons, open polylines and lightweight polylines with more than two vertices get closed and imported. But when the file has a source projection, these closed-up shapes keep their original coordinates. Every other shape is reprojected to the UTM target, so these land in the wrong place, far from the map. Both DXF import paths behave this way. Open shapes should be closed, reprojected exactly once like everything else, and end with a closing vertex that matches their first vertex after reprojection.

Two methods in this file load a DXF document and build lists of entities, including `lwPolylines` and `polylines`. If `piSource` is set, they work out `piUtmTarget` and rewrite each vertex's `Position` through `ReprojectPoint`. Only after that, when `attemptToImportPolyLinesAsPolygons` is true, do they go back to `doc.LwPolylines` and `doc.Polylines`. They pick out the shapes whose first and last vertex positions differ, append a closing vertex to any with more than two vertices, and add them to the lists. The comment in the first method says this outright: these shapes are read from the document again and are not reprojected like the closed ones.

So the cause is ordering. The reprojection loops have already run over the lists by the time the open shapes join them. Those shapes go downstream in source coordinates while everything else is in UTM. Both methods have the same sequence, so both need the same correction.

The fix I want is to move the whole `attemptToImportPolyLinesAsPolygons` block ahead of the `piUtmTarget` setup in both methods. Then the newly closed shapes are already in `lwPolylines` and `polylines` when the reprojection loops walk those lists. I could instead write a second reprojection pass just for the open shapes. That would duplicate the loop bodies and leave two places to keep in step, while moving the block uses the existing loops unchanged. Adding the open shapes to the lists sooner should not change the lists' contents, only when they are filled. Still, I want to check how `lwPolylines` and `polylines` are first built. If they already held every polyline and not just the closed ones, the open shapes would appear twice and be reprojected twice. The old comment suggests they start with only the closed shapes.

Moving the block brings out a second problem. For lightweight polylines, the code appends `Vertexes[0]` itself, not a copy, so the first and last entries are the same object. Once reprojection runs after closing, the loop would visit that object twice and transform its position a second time. I'll change this to append `(LwPolylineVertex) Vertexes[0].Clone()`, as the `PolylineVertex` branch already does. Then each vertex is reprojected exactly once, and the closing vertex lands on the same reprojected point as the first one, because both start from the same source position. I'll also update the comment in the first method so it no longer describes the old ordering.

Some edge cases are unchanged by this. Open shapes with two or fewer vertices are still skipped. The open check compares positions exactly, so nearly-closed shapes are still treated as open and closed explicitly. A polyline with no vertices would still fail on `Vertexes[0]` inside the `Where` filter. That behaviour is not new and I'm leaving it alone here. When `piSource` is null nothing is reprojected, and the result is the same as before apart from the cloned vertex.

A test should load a DXF with an open lightweight polyline and an open polyline, each with at least three vertices, using a non-UTM source projection and the polygon option enabled. It should check that every output coordinate matches `ReprojectPoint` applied once to the source point. It should also check that the last vertex equals the first after reprojection and is a separate object from it. A second case with a two-vertex open shape should confirm it is still not closed. Both import methods need the same assertions.